The enum behind the racket's serve side (left or right of the court) carries a name that reads like a kind of serve rather than a serve position. It is being given a clearer name, and the CPU serve logic has to follow so the project still compiles and the AI keeps serving from the correct side.

When the CPU gets ready to serve, it checks myRacket.ServePos against Racket.ServeType.RIGHT. If the serve is from the right, it moves serveStandbyPos sideways by a quarter of the CPU court width, scaled by the racket's forward z. It then builds serveTargetPos, again branching on RIGHT versus the else case for left, with a random offset scaled by strengthParameter.serveTargetRange. The enum holds positions, not serve kinds, so ServeType is misleading, and it is being renamed to ServePosType inside Racket. After that, every reference to Racket.ServeType breaks the build. Both comparisons here need to change to Racket.ServePosType.RIGHT.

The branches, the offsets and the else paths stay as they are. Only the qualified enum name changes, so behaviour should be unchanged. I still need to search the rest of the project, probably the player input and the racket code, for other uses of ServeType. A quick check is that the CPU still stands and aims on the correct side for both right and left serves.